Two tests in the suite are hard to justify. One only imitates the project update workflow and pins which concrete updater class is returned. The other needs the HYSTEM-EXTRAN editor installed and actually launches it. Both should go, so the suite tests behaviour rather than the machine or internals.

The project test `The_update_of_a_project_opens_its_model_database_and_gets_the_updater_of_its_type` never runs an update. It opens the model database with `OpenWorkspaceFromFile`, asks the configuration manager for an updater, and then asserts two things: that the manhole count is 1, and that the updater is exactly `He7InternalProjectUpdater`. The row-count check probably overlaps with the neighbouring test that opens a project copy and reads its tables and rows. The type check pins an implementation detail, not any behaviour. The workspace it opens is also never released.

The HystemExtran7 test asserts `EditorExists()` and then calls `StartHeEditorForIdbm`. It only passes on a machine with the editor installed, and it starts an external process that it never cleans up. I am deleting both tests instead of weakening their assertions, because neither one checks real behaviour. Once the editor test is gone, the `ExportImport` and `HeNative.AfterExport` usings in that file are unused, so I drop them too. The remaining tests in both files keep using `He7ProjectFixture` unchanged.